Several methods in the shared label-printing code carry odd names: a "2" suffix where no unsuffixed counterpart exists, or a misspelling. Examples are the view model's print handler and Android label-print routine, LabelHistory's shallow-copy helper, and the location lookup by code. These names make readers hunt for a first version that isn't there and make the code harder to search. Give these members plain, correctly spelled names without changing behaviour.

In the view model, PrintCommand calls PrintAction2, and the print flow goes on to LabelPrintAndroid2. I need to check that no PrintAction or LabelPrintAndroid already exists in the class; if one does, dropping the suffix would clash or silently change which overload binds. Elsewhere, LabelHistory exposes ShalloCopy, a misspelling of ShallowCopy, and the data source has GetLocation2 with no plain GetLocation beside it. The fix is a pure rename. I won't add forwarding aliases or keep the old names, because these members are private, internal, or used by only a few callers, so aliases would just keep the confusion alive.

Every call site has to move with the rename. That means the PrintCommand lambda and the call inside the batch-printing branch in this file. The upload code in the rest layer that copies rows before blanking their images also calls ShalloCopy. GetLocation2 is public static, so any other caller still needs a search before I rename it. Because it is public, it could also be reached by name through reflection or bindings, which a compile check would not catch, so that needs a look too. Nothing in the bodies changes: the tappedCount guard in the print handler and the MemberwiseClone copy stay as they are. A test needs little more than a clean build plus a print run confirming PrintCommand still reaches the Android print path.